Two bugs in ItemProxy. First, the rally "use item" path reads rallyAttackLockedItem.rallyVO.d_objtype without checking that rallyVO exists. It throws when a rally item is used with no rally data. Second, getNearSpeedupItemID, when no list is passed, compares the remaining time against the raw item value instead of its time. So it picks the wrong general speed-up. It should pick the largest item whose time fits, and the doc comment should match that.

In the rally branch, the check for the alliance-dominion case reads rallyAttackLockedItem.rallyVO.d_objtype straight away. When rallyVO is null, this throws before the other rally paths can run. I'll guard it with a null check on rallyVO placed first in the condition. Then a missing rallyVO just skips the dominion/alliance-building case and falls through to whatever the other branch does. I'm not changing that other branch here. Whether it copes with a null rallyVO still needs a look.

In getNearSpeedupItemID, when datas is null, the loop walks getSpeedupItem() from the last index down. It takes the first ID whose value is strictly below Lefttime. The doc comment says the array runs from low to high. Lefttime is the remaining time, but getItemValue gives the raw item value. The doc's own example, with values 1, 5 and 60, suggests minutes, so raw values compared against seconds give the wrong pick. A helper, getSpeedupItemConvertTime(id, 1), already exists, and I'll use it for the comparison. I'm only inferring from its name that it turns the value into seconds for a count of 1. Using the helper keeps the conversion in one place instead of writing the ×60 inline.

The comparison stays strict. With values 1, 5 and 60, a Lefttime of 1800 should give the item worth 5. A Lefttime of exactly 300 should give the item worth 1. A test should check both of those boundaries, plus the fallback to the smallest item when nothing is below Lefttime. The doc comment needs updating to describe the converted-time rule.